A course item that arrives without a server version, as happens for courses returned by search, can't be installed or opened. The control dereferences the missing version and fails. Such courses should install and launch like any other course, with no crash.

When no local version record exists, the constructor builds a fresh CourseVersion and takes its ID from serverVersion.ID. Later, once the download starts, it copies serverVersion.VersionNumber into TargetVersionNumber. After installation it copies the same value into VersionNumber. All three places assume serverVersion is non-null. Items built from search results carry no server version, so they throw a null reference. The course's own identity is already on Item, so the new record's ID should come from Item.ID. That value is always present and is the same course. For the version numbers, I'll use null-conditional access so a missing server version just records null. I'm not adding guards or skipping the save, because the local record is still needed.

I still need to check that VersionNumber and TargetVersionNumber accept null and that nothing downstream (for example, the update comparison) breaks on it. The test should build an XCourseItem from a course with no server version, click install/open, and check that the host launches for that course.